In RefreshRtfBox, the local variable holding the protocol RTF text is named tmpProtocolText. The "tmp" prefix is misleading, because the value is the real text shown in the protocol box. Rename it to a plain descriptive name so the method reads clearly, with behaviour unchanged.

RefreshRtfBox declares a local, tmpProtocolText. Inside the first try it sets it to wizardReport.RtfStringBuilderText with "\par }" appended, which closes the RTF group for display only. A second try then assigns it to rtbxProtocol.Rtf. The "tmp" prefix suggests a throwaway intermediate, but this string is exactly what the box displays. I want the name to say that, and protocolText does. I rename only this local and leave the try/catch layout, the exception handling and the existing comment alone, since the comment already explains the appended suffix.

The variable is local to the method, so only the declaration and its two uses change, and nothing outside the method is affected. I should still search the file for any other tmpProtocolText before finishing. Behaviour stays the same, so no new test is needed. Any existing check that the displayed RTF ends with the closing group should still pass.